The CSV parser mangles data. With Windows (CRLF) line endings, the last field of every row keeps a trailing carriage return. Empty fields between commas come out wrong or vanish, which shifts later columns. The debug grid dump also leaves out the last row and the last column. Parsed grids should match the file exactly, whatever the line endings and however many empty cells it has.

SplitCsvGrid currently splits the text only on '\n'. Its own comment admits that in CRLF files the '\r' stays on the last field of each line, and that carriage return then ends up in grid cells and breaks comparisons. I'll split on both "\r\n" and "\n", listing "\r\n" first so it is consumed whole. I'll use StringSplitOptions.None so blank lines still produce entries and row indices don't shift. Trimming '\r' from every line would also work, but splitting correctly at the source is cleaner. The field regex has a stray '<' inside the empty-field alternative. That alternative only matches a literal '<' sitting just before a comma or newline, so a truly empty field like ",," never matches it. I'll make that branch a zero-width match on the lookahead, so an empty field yields an empty capture in group 1.

DebugOutPutGrid loops with y < GetUpperBound(1) and x < GetUpperBound(0). GetUpperBound returns the last valid index, so both loops drop the final row and column; they need <=. I should also check that other callers don't rely on the old column counts. Tests should cover a CRLF file with no '\r' left in any cell, a row like "a,,c" giving three fields with an empty middle one, and a debug dump that includes the last row and column.